When a report filter on Status, Counterparty, CompanyProfile, Approvers, Reviewers, Signees or ContractManagers is set to "All" (or "0"), the report should not narrow the contract list by that column. Every contract should be returned instead of an empty or wrong result.

The filter loop goes through each filter entry and branches on columnName. Special cases, such as the ContractManagerIDs one combined with an EndDate check, narrow iContractsEntities and break out. Anything else falls into the generic else branch. That branch splits s on ':' and '~' into valueArr and then filters against those values. When a user picks "All", the selected value f is "All" or "0". The generic branch then treats that as a literal value to match, so almost every contract is dropped.

I plan to add one branch just before the generic else. It fires when columnName is one of the listed lookup columns and f is "All" or "0", and it only breaks, leaving the list unfiltered. This is simpler than teaching each column's matching code to skip the sentinel values. The earlier special-case branches come first and are untouched. I still need to check what those branches do with "All". A test should confirm that each listed column set to "All" or "0" returns the full set, and that real values still filter as before.